In the table hiding minigame, the flag that the defeat routine takes is called `isSideLeft`, which reads as "the kill comes from the left side". It actually only says whether a side is chosen for the kill sequence. This misleads anyone reading the timeout and dead-battery paths. The flag should be named for what it means, and gameplay must stay exactly the same.

There are two ways to reach `Defeat`. When time runs out, `isOutOfTime` is set and `Defeat(0f, isSideLeft: false)` runs. When the flashlight battery is gone, the no-battery UI plays and `Defeat(2f, isSideLeft: true)` runs. Inside, `Defeat` waits the delay, plays "Kill" on `PeekAnimator`, passes the bool unchanged to `ProcessKill`, and records the "RecentlyLostMinigame" save event. Nothing in `Defeat` treats the value as a direction. It only forwards it. So the name is a label problem: the bool probably controls whether `ProcessKill` picks a side, not which side. I still need to read `ProcessKill` to confirm that is how it uses the value.

I am renaming the parameter to `chooseSide` instead of flipping its meaning or replacing it with an enum. There are only two callers, both use named arguments, and a rename cannot change which value reaches `ProcessKill`. Because both call sites use the named-argument form, they must be updated along with the declaration or the code will not compile. That compile is the main check. Beyond it, the timeout path should still pass false with no delay, and the battery path should still pass true after 2 seconds.